A few local names in the import flow are misleading. The count of finished datasets is called GetAnyComplete, as if it were a method. The path to the date settings file is called dataSettingsPath, which reads as "data" instead of "date". The command-line parse-error callback's parameter is named no. These should be renamed so the code says what it holds, with no change in behaviour.

Right now the result of CompleteDatasets(importConfig.Username) goes into a local named GetAnyComplete. That name reads like a method call, but the value is an int. It is compared with zero and also used in the "ready to download" prompt, including the plural check. I'll rename it to readyCount, since that matches the message it feeds. In the zip-building block, the variable holding the resolved galdanexDateSettings path is called dataSettingsPath, which sounds like a different file. It becomes dateSettingsPath. The File.Exists check and zip.AddFile call that use it get the same rename. In the options parsing, the lambda given to WithNotParsed names its argument no. It is the sequence of parse errors, so errors is clearer.

Every one of these is a local variable or lambda parameter, so nothing outside its own scope can depend on the name. That makes plain renames enough; no wider refactor is needed. I do need to update every use inside each scope so the build still compiles. The logic, the prompt text and the zip contents all stay the same. Existing tests should pass unchanged, and a new test would only confirm the prompt still pluralises correctly.